In the ElvoRix settings reader, ReadInteger, ReadFloat and ReadBool each parse a value into a temporary local and then return that local on the next line. The methods should return the parsed value directly so that they are shorter and read the same way, with no change in behaviour.

Each of the three readers casts dic[key] to string, parses it, stores the result in a local named read, and returns it on the following line. If the key is missing, the cast fails, or the parse fails, the catch returns defVal. The local adds nothing, because it is never inspected or changed. I'll return the parse expression directly inside the existing try. That keeps the try/catch fallback to defVal exactly as it is. ReadFloat still parses with CultureInfo.InvariantCulture, and its comment about matching ToList stays.

I'm not changing what gets caught, so a null entry or a format error still falls back to the default. This is purely a tidy-up of these methods, and other files changing alongside it need their own look. Existing tests should pass unchanged. A test worth having checks one valid value for each type, such as "2.5" read under a non-invariant culture, and one missing or garbage key for each method returning defVal.